The purchase dashboard's weekly view needs test coverage. Nothing today checks that it lists the week's AP invoices with their series-prefixed GRA number and Pending status. Nothing checks either that its summary counts and purchase total agree with that list, so regressions in this rewritten query would pass unnoticed.

The purchase dashboard's business layer used to send one batch of four separate SELECTs. Those were a totals query, a distinct-product count, a cancelled count and the invoice list over OPCH joined to NNM1 for the series name. The date window was built inline from FilterBy, and bracketed identifiers like [DocTotal] were mixed in. That code is being reshaped into a shared DashboardDateFilter plus typed DashboardRows calls with quoted identifiers. The product and cancelled counts now look like they are folded into the count row as subqueries. A rewrite like that easily drops the series join or the status CASE.

I'm adding a test that asks for the "Weekly" details. The existing Details, Doc and AssertCounts helpers locate invoice 8201 in DashboardPurchaseOrderDetails. The test pins GRANo to "APINV-8201", which checks the series-name concatenation. It also pins Status to "Pending" for an open document. Last, it checks that NoOfGRA and PurchaseAmount in the count row match the list. The test data probably needs invoice 8201 dated inside the last six days under an APINV series.